Selecting a HopBars object in the editor is supposed to lay out its front and rear bars so each one runs from its start marker to its end marker, but nothing checks this. A regression would only show up as visibly wrong bars in the scene view. I want a test that pins down where each bar ends up, how long it is, and which way it points.

HopBars has a private OnDrawGizmosSelected, and the test reaches it by reflection. Judging by its name, it lays out Bar_Front between BarFront_Start and BarFront_End, and Bar_Rear between BarRear_Start and BarRear_End, when the object is selected in the editor. It has no coverage. I'll follow the pattern of the existing tests. I call EngineHost.Reset, build the component inactive with Inactive<HopBars>, and wire the serialized transforms with Set. A small local helper creates each named point, positions it and assigns it, which keeps the six assignments short.

I pick coordinates whose answers are exact. The front bar goes from (1,0,0) to (4,4,0), so its length is 5 along (0.6,0.8,0). That catches a bar scaled by the wrong axis, pointed the wrong way, or placed at the end or midpoint instead of the start. The rear bar is a plain vertical span of length 2 starting at z=1, which checks that each bar uses its own pair of markers. The assertions cover the front bar's position equal to its start, localScale.y equal to the distance, and transform.up aligned with the direction. I compare direction with a dot product above 0.999 so small float error in the rotation doesn't make the test flaky.